The database setup form's code is hard to read because the local variables holding connection string builders are called `connStrs`, as if they were a list of connection strings. The value read from the config file is called `conn`, as if it were an open connection. Both appear where the form builds the read/write connection string and where it loads an existing "PrilaNex" entry. Please rename them so each name says what the object is. Keep the behaviour identical for SQL Server, PostgreSQL and Oracle: the same connection string text and the same database name detection.

There are two places where the form works with connection strings. The first builds the read/write connection string. It branches on `sqlServer.Checked`, `postgreSql.Checked`, or falls back to Oracle. Each branch creates a builder from `connStr`, sets the database or user and the password from `TxtDatabaseName` and `PassPrilanex`, and writes `ToString()` into `txtReadWriteConn`. The second reads the "PrilaNex" entry from a mapped exe configuration. It copies its connection string into `TxtConnectionString` and picks the provider, with an empty `ProviderName` treated as "System.Data.SqlClient". It then builds a provider-specific builder to pull out the database name and ticks the matching radio button.

The names don't match what they hold. `connStrs` is a single `SqlConnectionStringBuilder`, `NpgsqlConnectionStringBuilder`, or whatever `DatabaseConnectorInfo.Oracle.CreateConnectionStringBuilder` returns. The plural reads like a collection of strings. `conn` is the `ConnectionStringSettings` entry from `configFile.ConnectionStrings.ConnectionStrings`. A reader expects a connection object, and in the load path `conn.ConnectionString` sits right next to `connStrs`, which makes the two easy to mix up.

I'll rename `connStrs` to `builder` in all six branches and `conn` to `settings`. I considered type-specific names such as `sqlBuilder` or `npgsqlBuilder`. Each variable lives only inside its own if/else block, so a single name repeated per branch can't collide. It also keeps the three branches parallel, which is the point of the structure. `settings` mirrors the `ConnectionStringSettings` type and reads naturally as `settings.ConnectionString` and `settings.ProviderName`. I don't want to restructure anything else, such as pulling the branches into helpers. The aim is only readability, and a wider change would make a pure rename harder to verify.

The rename touches some details I must not change. In the Oracle write path the keys are "User ID" and "Password". In the Oracle read path the key is "User Id" with a different casing. That is probably fine if the Oracle builder compares keys case-insensitively, as DbConnectionStringBuilder normally does. Still, it isn't my concern here, so I leave both strings exactly as they are. The `builder.Remove("Integrated Security")` call in the SQL Server branch stays, along with its comment about using the SQL login. The comment above the config lookup says a missing "PrilaNex" entry yields null and the next line throws into the catch. That remains true with `settings` and needs no rewording. The Oracle comments about the database name mapping to a user also stay as written.

Since these are all locals, nothing outside this file should need to change. I'll still search the project for any other `connStrs` or `conn` use within these methods that I might miss in a partial rename. The compiler would catch a missed reference anyway, because the old name would no longer exist in that scope. I also need to make sure `builder` and `settings` don't shadow a field or another local in the enclosing methods.

No behaviour changes, so a test only needs to confirm that. For each provider, the generated read/write string should be unchanged for a given `connStr`, database name and password. That covers the SQL Server case with integrated security removed and user "PrilaNex", the PostgreSQL case with user "prilanex", and the Oracle case where the database name becomes the user id. On the load side, a config with each provider name should populate `TxtDatabaseName` and check the right radio button, including the empty provider name defaulting to SQL Server. A config without a "PrilaNex" entry should still land in the catch block.